Account balances in the accounting controller depend on an account's posting rule, but every balance method compares that rule against the `AccountPostingRule` member names `Debit` and `Credit`. Those names do not match the enum's current members, which are probably `IncreasingByDebit` and `IncreasingByCredit`. As a result, the code either fails to build or matches no rule. When no rule matches, the balance falls through unchanged, and in at least one method that means it stays 0.

Every balance calculation should recognise debit-increasing and credit-increasing accounts again. Reports, deposits and currency balances rely on these figures.

Each balance method in this controller works the same way. It fetches a beginning balance, a debit sum and a credit sum, then branches on `postingRule` by comparing it with `AccountPostingRule.Debit.ToString()` and `AccountPostingRule.Credit.ToString()`. In the debit branch it computes beginning plus debits minus credits, and in the credit branch beginning plus credits minus debits. The same pattern appears in the RP042 variant, the plain one, the complete-document ones, the `2` variant, the branch-list variant, and the currency and exchange-rate variants. It also appears in the variant that accumulates into `baseBalance` by ref, for twenty comparison sites in all. One comment says outright that the result stays 0 when the rule is neither of the two, so a mismatch fails quietly rather than loudly.

The cause is that the comparison goes through the enum's name as text. The posting rule is held as a string, probably read from the account record, and it only matches if it is spelled exactly like the enum member. `AccountPostingRule` now names its members `IncreasingByDebit` and `IncreasingByCredit`, so the old member references no longer line up with the enum. I should check the enum definition to confirm this. The same situation is probably behind the branch lookup that moves from `BranchType.Centre` to `BranchType.Central`, where a comment likewise warns that the column has to hold the enum name's exact spelling.

I will point every comparison at the current member names. I considered parsing `postingRule` into the enum, or keeping `Debit` and `Credit` as aliases on the enum. Aliases would give two names for one value, and `ToString()` would then return only one of them, so a string comparison could still miss. Parsing would change how unknown or empty rules behave across ten methods. Renaming the references keeps the control flow exactly as it is and touches only the names. The arithmetic and the fall-through when nothing matches stay unchanged.

For edge cases, the comparison stays case-sensitive and exact, so any stored value that differs in case, or still says `Debit` or `Credit`, will match neither branch. It will leave `accountBalance` or `accountExchangeBalance` at whatever it held before the branch. I still need to check what the stored rule values actually are, and whether existing data needs converting. In the ref variant, `baseBalance` is added to rather than assigned, and that must keep working under both rules. A null `postingRule` simply matches nothing, as before.

Other code still needs a look. Any other controller, screen or report that compares against `AccountPostingRule.Debit` or `Credit` has to move as well, or the build will break. Stored procedures or seed data that write posting rules as text must use the new spelling. The nearby comments still speak of a "Debit rule" and a "Credit rule", which remains accurate as plain accounting language, so I will leave them.

A test should take an account whose posting rule is stored as `IncreasingByDebit` and assert beginning plus debits minus credits, using figures like the ones in the comments, such as 100 + 50 − 30 = 120. A second test should do the same with `IncreasingByCredit` and assert 100 + 30 − 50 = 80. A third should assert that an unrecognised rule leaves the balance unchanged. For the ref variant, a test should start `baseBalance` at a nonzero value and confirm the result is accumulated onto it rather than overwritten.